The Unity project has a lot of dead locals: values that are assigned and never read, and wrappers that add nothing. Examples are a collision-velocity vector computed and then ignored, and a tag name looked up a second time even though it is already in hand. They produce compiler warnings and make the code harder to follow. Clean them up without changing any gameplay behaviour.

In the ObjectSaver file there are three small leftovers. ReturnVailableAccessNum sets `_VailableAcceccNum` to -1, never changes it, and returns it at the end. That is really just returning -1, which is also what the comment above the method promises when nothing is found. The method that reads the last character of `ObjName` keeps the length in `_objLength` and then calls `ToCharArray()` only to index the array. Indexing the string directly at `Length - 1` returns the same char without allocating an array. If the name is empty, that indexing throws just as the array version does, so behaviour does not change there. LogHowMany builds a `LogBase` string that is never logged. Only `LogAcsess` and `LogTrue` go to Debug.Log, so I can drop `LogBase` and its append.

The other files have the same kind of clutter. There are unused `colvel` vectors in the collision handlers, and unused `SiritoriUpper` component lookups after Instantiate. The special-object branches re-fetch the tag via `OJS.ReturnTagName` when `VoidTagName` or `GoName` already exists. That swap only holds if those variables were filled from the same call with the same arguments, so I still need to check that.

Dropping the null-rigidbody early return in SiritoriForwarder also changes control flow. That needs a look at what the rest of the method does for static scenery.

The compiler can't pin all this down. So I'll check by hand that the lookup still returns -1 on a miss and the last-character result is unchanged.